The recipe explosion used to plan production consumption (`RecetePatlatma.Patlat`) has no test covering what it outputs. Before anyone relies on it for work orders, I want its behaviour fixed by a test. Only consumed materials should appear, scaled to the requested production quantity. Line number and depot should be carried over. Work order, product code and production quantity should be stamped on every line. A zero quantity should give nothing.

`RecetePatlatma.Patlat` takes recipe rows (`ReceteSatiri`), a quantity to produce and an optional work order code. It returns plan lines with `upl_` fields. Nothing in this test class exercises it yet. A regression in the scaling or the filtering would go unnoticed until someone sees wrong stock movements. I'm adding a focused unit test here rather than a wider integration test against the database. The explosion logic works on plain objects, and an in-memory recipe of three rows covers the interesting cases cheaply.

The recipe covers three cases. The first is a normal consumption row with `rec_tuketim_miktar` 2 per `rec_anamiktar` 10 and depot 3. At 25 units it should come out as 5.0 with depot 3 and line 1 kept. The second row is marked with `rec_uretim_tuketim` = 1, which is probably a produced by-product, and it must be skipped. The third row has `rec_anamiktar` 0. That must not divide by zero; it should be treated as a per-unit amount, so 4 × 25 gives 100.0 and line number 3. Comparing tuples in order also pins the output order. Every line must carry "IE-1", "MAMUL" and 25.0 in `upl_isemri`, `upl_urstokkod` and `upl_uret_miktar`. Finally, calling with quantity 0 and no work order should return an empty plan. That also checks that the work order parameter really is optional.